The writers that map our internal task items to Exchange (EWS) and Graph objects switch on `Importance` and `Sensitivity` using bare integers like 0, 1, 2 and 3. No one reading those switches can tell which level each number means without looking up the source model, and a mistake there would quietly assign the wrong importance or sensitivity to a user's task. The same kind of switch appears in the mail, appointment, calendar and contact writers. I want every case to say which level it handles, with the mapping and behaviour exactly as they are today.

In the task writer, `p_sysTaskItem.Importance` and `p_sysTaskItem.Sensitivity` are plain integers, and they are matched against literals. For EWS, importance maps 0 to Low, 1 to Normal and 2 to High. Sensitivity maps 0 to Normal, 1 to Personal, 2 to Private and 3 to Confidential. A second importance switch builds a Graph `todoTask`, with a comment saying only 0, 1 and 2 are mapped and anything else leaves Importance unset. The mapping is right, but it is implicit, which is why it needs a comment at all.

`TORTEZA.SysMessagingItems` already has `Importance` and `Sensitivity` enums, so I'll use those as the case labels. Because the properties are int, each label needs an `(int)` cast. The cast keeps it a constant expression, so it is still a legal case label. Changing the property types to the enum would be cleaner, but that touches the model and every caller, so that's out of scope. I'm also leaving the switches' shape alone. Any default branches and the unset-on-unknown behaviour in the Graph path stay as they are.

The main risk is the enum values themselves. This change only preserves behaviour if Low/Normal/High are 0/1/2 and Normal/Personal/Private/Confidential are 0/1/2/3, so I need to check the enum definitions before trusting it. The other writers (mail, appointment, Graph message, calendar event, contact) get the same treatment so that the codebase stays consistent. A test should feed each integer value, plus one out-of-range value, through both the EWS and Graph task paths. It should assert the resulting `Importance` and `Sensitivity`, including that an unknown importance leaves the Graph `todoTask.Importance` unset.